The flamethrower currently targets and ignites dogs. Dogs should be immune to it, the same way turrets already skip them. The flamethrower should keep hitting crawlers, which turrets skip, so it still has its own niche. Fire should never be applied to dogs, whether through the flamethrower's targeting or through its area-of-effect ignition.

Right now the targeting loop skips a monster only when the caller is not the flamethrower and TowerTarget(m) rejects it. The class comment says turrets skip crawlers and dogs, so the flamethrower bypasses that filter completely and can lock onto dogs. SetFireMonsterInFrontDist ignites everything in front within range with no type check, so dogs burn even when something else was the target. I'll write the filter out as m.dog, or m.crawler when the caller isn't the flamethrower. I could give TowerTarget a flamethrower parameter, but it probably has other callers and I'd need to check those before changing its meaning. The inline check keeps turret behaviour the same, as long as TowerTarget really is just "not crawler and not dog". I still need to verify that.

In SetFireMonsterInFrontDist I'll add a !m.dog guard so dogs can't catch fire from the area sweep either. Other places that apply fire, such as spread or burning ground, probably need a look too. Tests should confirm that the flamethrower picks a crawler but never a dog, that turrets still skip both, and that dogs caught in the fire cone are left unlit.